The scroll-panel code in the Dragon namespace uses vague local names that make its logic hard to follow. In the setup routine, the list of still-unassigned sprite indexes is called `newList`. In the removal routine, the index of the element being removed is a bare `i`, which is easy to confuse with the loop counter `j` next to it. The same vagueness shows up in the companion drag code, where the moved transform is called `obj`. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so later fixes to the shuffle and removal logic are less error-prone.

In `Init`, a list is filled with 0 to `m_Content.Length - 1`. For each slot, a random position is drawn from it and `SetSprite` gets `m_Sprites[newList[id]]` plus that index. The entry is then removed, so each sprite is used once. The comment already explains this, but the name `newList` hides that it is the pool of free sprite indexes. I'll call it `freeSpriteIndexes`. `id` stays as it is, since it is the random position in that pool and is only used briefly.

The removal block only runs when `m_ContentList.Count > 4`. It defaults `i` to the last index, scans for an element whose `GetID()` matches, calls `Change()` on every later element, and calls `Prev()` if `i > m_ContentList.Count - 4`. It then removes that element and the last scroll position. The outer `i` sits next to the `j` loops and stands for "the slot being removed". Renaming it to `removedIndex` makes the comparison against `Count - 4` readable. I'll keep the `>` test and the fallback to the last item exactly as they are, and also the `Debug.Log` call, which now logs `removedIndex`.

This is purely a local rename, so nothing outside these methods depends on it. I'm only renaming, not extracting helpers or tidying the debug log, so behaviour cannot change. That does not apply to the parameter `obj` → `element` in `MoveToPosition` in the companion file. Parameter names in C# matter only to callers that use named arguments, and that still needs a quick search. There's nothing new to test, but existing behaviour worth pinning down includes: every sprite is assigned exactly once after `Init`; removing an unknown ID removes the last item; and `Prev()` fires only when the removed index is greater than `Count - 4`.